The flow usage section of the weather report keeps a unit divisor that is always 1, whether the units are GPM, LPM or M3PH. It also keeps an unused value in the hex helper. This dead code suggests a conversion that never happens and misleads readers. Please remove it, with no change to output.

In the report code, `divisor` starts at 1, and each branch sets it to 1 again: GPM, LPM and M3PH. `startFlowGal` is then divided by it before it is formatted. So the division does nothing. It only makes a reader think that `startFlowGal` is converted per unit system, which it is not. `totalFlowGal` was never divided at all. I drop the variable, the three assignments and the division. The branches stay, because they still pick the `units` string. This changes nothing else. With `divisor` gone, `startFlowGal` keeps whatever type it already has, and is no longer pushed through integer division by 1. Probably that has no effect, but I still need to check its declared type.

The hex helper has the same kind of clutter. `maxPositive` is computed and never read. The two's complement result comes only from `largestValue + 1 + iof`. Removing it does not change the output. A test should check that the report still prints the same start and total flow text with the correct unit label for each of the three options.